When genotypes are read from the database, the female and male parents come back only as genotype ids. Whoever reads them, such as users browsing crosses like a RIL population, must look each id up to see its parents. Each genotype should carry its mother's and father's genotype names.

Today GenotypeModel.ReadAll selects G.MALE_PARENT and G.FEMALE_PARENT straight from the genotype table. It joins only organism, so the parents are raw genotype ids. I want the names to come out of the same query. I'll join genotype to itself twice, once on FEMALE_PARENT and once on MALE_PARENT, and alias the names as mother and father. These are left joins, because founder lines have no parents, or have parents that aren't stored as genotypes. An inner join would silently drop those rows. Because genotype now appears three times, the bare ORGANISM_id becomes ambiguous and has to be qualified as G.ORGANISM_id. Probably the GenotypeModel constructor that takes the cursor also needs a look, so that FemaleParent and MaleParent are filled from the new columns. Resolving names in a second pass per row would be simpler to write, but it costs an extra lookup for every genotype.

The test should use a seeded cross, "Col x Ler RIL", and check that FemaleParent is "Col-0" and MaleParent is "Ler-0". That pins down that the names are resolved and not swapped. It runs against the shared test database connection.